The accessors on the resource record class have names that say nothing about what they hold. Type, name and language come back from methods called source, target and kind. The same is true of the memory flags, versions, characteristics and NE-specific fields. That makes the rewriter and the loaders hard to read and easy to get wrong. The goal is for every record field and getter to be named for the resource attribute it actually holds, with behaviour left unchanged.

Right now the rewriter builds its three-level resource directory tree with GetSource for the type, GetTarget for the name and GetKind for the language. When it writes each leaf entry, it emits (uint)GetKind() as the language ID. The code is correct, but a reader has to already know that "kind" means language to check the ordering or the directory format. So I'm renaming the backing fields and getters on RecordBlock: typeId, name, language, memoryFlags, dataVersion, version, characteristics, neFlags, neHandle, neUsage, fileOffset and fileLength. Every caller moves to the new names. I'm not adding wrappers or keeping the old names as aliases, because two names for one value would keep the confusion alive.

The call sites include the grouping and leaf writing in the rewriter, ModuleLoader2's key listing, lookup and parallel load, ResourceUpdater's match predicate, and ResourceDocument's entry construction and index building. Other callers probably exist too, and the compiler will flag any I miss. The constructor argument order stays the same, so positional calls keep working. This should be a pure rename. A round-trip test should pin that down: write an image, then read it back. Type, name and language grouping and ordering should come out identical, and the leaf language IDs should match.